The transform command is fragile when given several .xam files in one run. A component that ships a library for a framework with no NuGet name, such as tvos, crashes the run instead of being reported and skipped. Explicit folder entries in a component's zip, for example for screenshots or samples, break extraction. Each package's source files also stay open after use. One bad or unusual component should not stop the other packages from being written.

Today the per-file loop opens the package and the source ZipFile, but only pakStream sits in a using block. The others are never closed, and pakStream leaks when opening the source fails. I will put package and source into the same using chain, so every exit, including the continues, closes them. On the source-open failure path I will dispose pakStream myself before the continue. The loops that copy extras and sample files walk every entry, and for a folder entry they try to write a file where a directory is meant to be. The per-file copy already calls Directory.CreateDirectory on each file's parent path, so skipping entries where item.IsDirectory is true costs nothing and fixes the problem. In the extras loop I can add this next to the existing Manifest.xml check.

In the library loop, GetTargetFramework throws ArgumentException for an unmapped folder, and nothing catches it. I will catch only that exception, not everything, so real faults still surface. I log it, try to delete tempDir with a warning if that fails, set didBreakEarly and break. The code after the loop probably treats didBreakEarly as "skip this package", which still needs a look. The test should build a copy of the package with lib/tvos, add folder entries to the good one, pass the bad package first, and check that the exit code is 0 and that the good nupkg still holds its lib and extras entries.